Two problems in the compare-scan print and patient report email. Before the compare print, every PNG file in the user's temp folder is deleted, including files that belong to other programs. Only the images this control leaves behind should be cleaned up. Separately, after emailing a report, the app always says "The report sent to this patient!", even when the send fails. A failed send should be reported as a failure, so staff do not believe a patient received a report they never got.

Right now the compare print builds a DirectoryInfo on Path.GetTempPath(), lists every "*.png" there and deletes each file it can, skipping locked ones. That removes PNGs from anything else the user runs. The composite image path comes from GetTempFileName() with ".tmp" replaced by ".png", so it also sits directly in the shared temp folder. I'll give the control its own subfolder, "CompareScan", under the temp path and point both the cleanup and the output file at it. Directory.CreateDirectory returns a DirectoryInfo and does nothing if the folder already exists, so one call both ensures the folder and gives me di for GetFiles. For the output name I still call GetTempFileName to get a unique name, keep only its file name, swap the extension, and combine it with di.FullName. The empty ".tmp" file still stays behind in the main temp folder, as it does today. I'm not changing that part here. The per-file try/catch skipping stays as it is. The first run finds the folder empty, which is fine. PNGs already left in the root temp folder by earlier runs are no longer touched, which is the intended trade-off.

For the email path, SendCustomEmailOut already returns false on any failure, but the result is thrown away. I'll keep it in a local, sent, let the existing GC, finalizer and attachment cleanup run unchanged, and then show either the success message or "The report could not be sent to this patient!". I'm not adding more detail about the error, because SendCustomEmailOut only gives back a bool.

Tests should check three things. A PNG placed directly in the temp root survives the compare print. A PNG in the CompareScan subfolder is removed. The comparescanfilepath given to the dialog lies inside that subfolder. For email, a forced false return from SendCustomEmailOut should produce the failure message, and a true return the success message.